In Velnora's AddContextMenuCommands, the context-menu group identifiers sit in two local variables named cg1 and cg2. A reader cannot tell from a call site such as "ToGridLuminaireGroup", cg2 which menu group a command belongs to without scrolling back to the declarations. The risk of mixing the two up when adding new commands is real. I want the two locals to have names that say which group they stand for. Every command must keep exactly the same group, label and flag as it has today, so the menus look and behave the same.

Right now AddContextMenuCommands calls the base implementation and then declares two string locals: cg1 holds "EvaluatedPointsGroup" and cg2 holds "LuminaireGroup". It then adds commands to the contextMenuCommands set. Some are built inline through ContextMenuCommandItemData.CreateForNode, with a predicate, a command key, one of those two group strings and a boolean. Others are prebuilt items on ProjectViewModel. Only the inline ones refer to the locals. AddLuminaireGroup, ToGridLuminaireGroup, ToCustomLuminaireGroup, ToBindingLuminaireGroup, ExportLuminairesToCAD and ImportLuminairesFromCAD use cg2. ReplenishMissingEvaluatedPointsGroups uses cg1.

The trouble is purely readability. The names cg1 and cg2 carry no meaning, and the numbering invites an off-by-one mistake. Someone adding a new evaluated-points command could easily grab cg2 because it is the nearer one. The values themselves are also confusing next to the predicates. The luminaire commands check node.Semantic() == "LuminaireGroup" and pass a group that is also "LuminaireGroup". It should be obvious which of those is a menu grouping and which is a node semantic.

I will rename the locals to evaluatedPointsGroupMenuGroup and luminaireGroupMenuGroup. The "MenuGroup" suffix marks them as context-menu groupings, so they don't read as semantic tags. I considered replacing the locals with literals at each call. That would scatter the same two strings across seven calls and bring back the typo risk the locals partly guard against. I also considered promoting them to class-level constants. That widens the scope beyond this method, and other parts of the plugin might already have their own notion of these groups that I would need to check first. A local rename keeps the change contained and reversible.

The edge cases are about not changing behaviour. Each call must keep its original group. cg1 maps to the evaluated-points name only at the ReplenishMissingEvaluatedPointsGroups call, and cg2 maps to the luminaire name everywhere else. The boolean arguments stay as they are: true for ReplenishMissingEvaluatedPointsGroups and ExportLuminairesToCAD, false for the rest. The predicates stay untouched. That includes the comment noting that the replenish predicate's cost scales with the subtree size, and the one saying conversions skip generated groups. The string values stay exactly "EvaluatedPointsGroup" and "LuminaireGroup", so whatever groups menu items by that string keeps working.

Nothing outside this method should need to change, since the locals are method-scoped. Velnora is a partial class, though, so I'll search the other part files to confirm nothing there refers to a cg1 or cg2 of its own that I might conflate. I'll also check whether the ProjectViewModel command items use matching group strings. If so, a later step could share the names, but that is not part of this rename.

There is little to test beyond a compile. If there is coverage for plugin context menus, a useful test would call AddContextMenuCommands on a fresh set. It would check that each of the seven inline commands is present with its expected group string and boolean flag. Those seven are AddLuminaireGroup, ReplenishMissingEvaluatedPointsGroups, ToGridLuminaireGroup, ToCustomLuminaireGroup, ToBindingLuminaireGroup, ExportLuminairesToCAD and ImportLuminairesFromCAD. In particular, ReplenishMissingEvaluatedPointsGroups should sit in "EvaluatedPointsGroup" and the luminaire commands in "LuminaireGroup". That pins down the one mistake a rename like this could introduce.